The log upload service always sends to a hard-coded log-set address. That makes it impossible to point uploads at another tenant or at a local stub server in tests. The upload address should be configurable through the shared options, and the current address should stay the default.

RtaLogUploadService keeps its base address in a compile-time constant, BaseLogUrl. The get_upload_url request address is built from it as another const interpolated string. Nothing a host application or test passes in can change where uploads go, so an upload test against a local stub on a free port cannot work. The shared context already carries AuthBaseUrl from the options, so I'm adding a LogUploadBaseUrl beside it. Its default is the existing address, so callers that never set it behave as they do now.

Inside the service, I'm turning BaseLogUrl into a static expression-bodied property that reads the context on each access. It picks up whatever Initialize set last, which matters because tests re-initialize between cases. That also means getUploadUrl can no longer be const and becomes a local var. I'm giving the connectivity probe URL the same treatment. Tests should pin down two things: an upload against the stub registers a log set with the expected name, user and size, and a token signed with a different key is rejected with 401 and leaves no log set.